The login password is saved in the ordinary settings store, next to every other preference, so it ends up in the device's preferences file. It should be kept in the platform's secure storage instead, while reading and writing it works as it does today.

Today the Password property reads through _storage.GetValueOrDefault, falling back to PasswordDefault. Its setter calls AddOrUpdateValue and raises OnPropertyChanged only when that call reports a change. I want both the getter and the setter to go through Xamarin.Essentials' SecureStorage. That API is async: GetAsync returns null when nothing is stored, so I fall back to PasswordDefault with ??. SetAsync gives no sign of whether the value changed, so the setter always raises the notice. That breaks the rule in the class comment, and I need to reword the comment to say the password is the one value kept apart. I block with .Result and .Wait() because IStorage exposes a plain synchronous property. Making it async would ripple through every caller.

The other model that reads Password from the same store has to move as well. Otherwise the two would read different places and drift apart. A test should log in and then check that preferences.json no longer contains the password "secret". It should also check that the next start still reaches the main page.